The download history's Status column does not show the localised "Installed" or "Downloaded" text. It should show that text wherever the resources define it, since the column is how users tell installed drivers from ones that are only downloaded.

When the repository turns a history record into a DownloadHistoryItem, it sets Status from StatusExtensions.GetUIString. A record whose installDate is set gets the InstallList_Status_Installed key, and any other record gets DownloadList_Status_Downloaded. Both keys sit under a "DriverDownload:Resources:" prefix. The rest of the UI looks things up under "DriverUpdateUI:Resources:", as Common.GetTranslatedType does for driver types. So these two lookups probably miss. Common treats an empty result as a missing resource, so the column is probably blank.

The fix is to move both keys to the "DriverUpdateUI:Resources:" prefix and keep the installDate test as it is. I could instead go through the InstallDriverStatus.Installed and DownloadDriverStatus.Downloaded enums, whose comments say StatusExtensions reads InstallList_Status_{value} and DownloadList_Status_{value}. I would first need to check how that path builds its full key, so the smaller fix is to correct the strings. I also need to search the project for any other "DriverDownload:Resources" keys that still remain. A test should check that a record with installDate set gets the non-empty Installed text and that a record without one gets the Downloaded text.